The test for a level's Info help (that it shows the level's mechanics, that its arrows page through them, and that the board refuses moves until Close is tapped) sits in the level-elements tests. That class is about element prefabs and shipped-level thresholds, not in-level dialogs. It should move to the timed-level tests, which already cover the TimeUp dialog's Close and Play, so in-level dialog behaviour is tested in one place. Each class's header comment should describe what it covers, and the test's checks should stay exactly the same.

LevelElementTests holds a fact that starts level 4, taps Root/Info, and checks that the look shows "Ice" and "Walls" but not "Tournament". It then pages right and left with the Match3FUEAnimationDialog arrows. It paints a board, drags, and checks that MovesCount stays 25 while the help is open. Finally it closes the dialog, checks the dialog is gone, drags again and expects 24. The class comment still claims "the level's Info shows its mechanics", which mixes a dialog flow into a file about elements and thresholds.

I am moving the test with a single change into TimedLevelTests, next to the TimeUp checks, and extending that class's header comment to mention the Info button. In LevelElementTests I am dropping the clause from the comment. The test keeps calling Match3Tests.StartLevel(4) rather than the class's TimedLevel constant. It tests the Info help, not the timer, and the expected mechanics and move counts belong to level 4. Changing the level would change every assertion.

One thing does change in the moved test: the check that the dialog is gone. It goes through Dialogs.GetDialogByName instead of ManagerLocator.Get<IDialogManager>(). I still need to confirm that Dialogs resolves in the new file and returns the same dialog manager, so the null check means the same thing. Apart from that, the test should still pin down the mechanics shown on each page, the board ignoring input while the help is open, and an empty user.Exceptions at the end.